Opening the preview from the tray icon or the Show Preview menu when the clipboard holds no picture brings back a picture from an earlier use. The preview should open only for a picture currently on the clipboard. Also, when nothing gets saved, the clipboard should not receive custom text naming a file.

Right now icon_DoubleClick calls GetCurrentClipboardImage and then returns early only if theImage is null. GetCurrentClipboardImage probably leaves theImage alone when the clipboard has no image. In that case a picture from an earlier run stays in the field and the preview opens on it. Save Directly already clears theImage before it reads the clipboard, so I do the same at the top of icon_DoubleClick. I could make GetCurrentClipboardImage clear the field itself, but other callers may depend on its current behaviour. Matching the existing Save Directly pattern is the smaller step. menuPreview_Click probably goes through the same handler, and that still needs a check.

In the output switch, the CustomText case builds its text from fileSaved even when fileSaved is empty. An empty fileSaved means nothing was written, so I break out before any text is built. Tests should show that Show Preview with an empty clipboard opens no dialog and writes no file. They should also confirm that saving with the title "a b:c?" produces "a_b-c" with the correct extension and the correct leading bytes for PNG and for JPG.